The report code has two gaps. The peak lighting control pages go into a report only when a project has occupancy sensors or other controls, and that check calls HasOccupancySensors and HasOtherControls without saying which implementation it means. This is fragile while those helpers are being reorganized. The report code also has no shared way to get the customer, site or measure IDs that belong to a project. I want the peak-lighting check tied clearly to the BELRAVEL peak lighting application. I also want reports to be able to get a project's customer, site and measure IDs as ordered lists, read through a parameterized query.

In both report paths, the decision to add the peak lighting control pages (RptNewPage followed by GenericReport with PEAK_LIGHTING_CONTROL_TEMPLATE) depends on HasOccupancySensors(ProjID) Or HasOtherControls(ProjID). Both calls are unqualified. If those helpers now belong to BELRAVELPeakLightingApp, or another module defines functions with the same names, these calls are ambiguous or resolve to the wrong one. I will qualify both calls with BELRAVELPeakLightingApp so the report uses that app's definition. I still need to check that these two functions are public there and take a Short project ID. The Or is non-short-circuiting, so both functions still run; that behaviour stays the same.

The second need is for reports to get the IDs linked to a project. The lookup helpers in DatabaseFuncs, such as LookupIntegerField, return only one value. They also build SQL from a criteria string. LookupByParam binds values to ? placeholders, but it returns only the first field of the first row. Neither one gives back a list. So I will write one private routine that runs a parameterized ADODB.Command against WorkingDatabase and fills a Short array. Three thin subs, LoadProjCusts, LoadProjSites and LoadProjMeasures, will pass it the query for ProjectCustomer, ProjectSite or ProjectMeasure. Each query is ordered by ID, so callers get a stable order.

The array convention matters for edge cases. I use the 1-to-n layout with Nums(0) unused, which matches the legacy style, and I will document it. When a project has no rows, the array is ReDim'd to (0), so UBound is 0 and the caller's loop does not run. Each value is read through SafeCInt, which probably returns 0 for a Null field. ProjID is bound as adInteger using CInt(ProjID). The ReDim Preserve on every row costs little for project-sized sets.

A test should check four things. The peak lighting pages appear when a project has either occupancy sensors or other controls, and not when it has neither. For a project with several customers, sites or measures, the arrays hold exactly those IDs in ascending order starting at index 1. A project with no links gives UBound 0. IDs from other projects never appear.